The private helper names in ActionController are misleading. One suggests it checks multiple controllers when it checks this controller's actions. Another suggests a level change when it only keeps the current action active. Rename them to match their behavior so the per-frame flow reads clearly.

In the update loop, while isReady and GameManager.instance.isPlaying are true, the controller sets isLevelCompleted from CheckAllActionControllers() and then calls SetNewLevel(). The first helper runs over this controller's own Actions array, guarded by Actions.Length > 0, not over other ActionControllers. The second, as its summary says, keeps only the current action active and runs Init once when an action is first reached. It loads nothing, yet the name suggests a level transition. I am renaming them to CheckAllActions and SetCurrentAction, which describe what each one does.

This is a rename only. The bodies, the isLevelCompleted branch and the call order stay as they are. Both methods are private, so the call sites in this class should be the only references, and I expect nothing else in the project to need updating. The behavior should not change at all. The one check worth doing is that the project still compiles and that a level with actions completes exactly as before.